When the installer finds an existing installation in the editor's own Effects folder and is not running as administrator, it relaunches itself elevated. If that relaunch fails, or the user declines the elevation prompt, the installer crashes without a useful log. Paths that contain a '#' can also come out wrong. A failed or declined elevation should be logged like any other installer error, and the relaunch should target the correct file.

Today Main checks Installer.ExistingInstallationInPdnFolder() and the WindowsPrincipal administrator role before it enters the try block. It builds a ProcessStartInfo with the "runas" verb and calls Process.Start. Process.Start can throw, for example when the user cancels the UAC prompt, and that happens outside the try. The exception therefore bypasses the catch (Exception ex) handler that StartApp failures already go through. I move the whole elevation check inside the existing try so that these failures take the same logging path, and I update the comment to say so. That is simpler than adding a second, dedicated handler around Process.Start, and it keeps the error reporting in one place. The existence and role checks also move inside the try, so anything they throw is logged the same way.

There is a second bug while I'm here. The file name is rebuilt from CodeBase by appending the URI Fragment, which covers paths where a literal '#' splits off into the fragment. The fragment is passed through Uri.EscapeDataString, which turns characters like '#' or spaces into percent escapes. That produces a path that doesn't exist. It needs Uri.UnescapeDataString, which turns the fragment back into the literal characters LocalPath expects. A test should cover two things: an install directory whose name contains '#', where the relaunch must point at the real executable; and a declined elevation, which should reach the catch handler's logging rather than crash.